The stretching frame's centre piece lands on the wrong side when a frame opens toward larger coordinates, for example from -100 up to 200. It should always fill the gap between the top and bottom frames, whichever way the frame opens. Today it only looks right when opening toward smaller coordinates.

Today the centre frame's anchored position is computed as StartPosition minus half the top frame's size minus half the centre's width or height. That always places it on the negative side of the top frame. The existing test opens downward, and there the result is correct. When TargetPosition is greater than StartPosition, the bottom frame moves the other way but the centre piece still extends below the top frame, so it covers nothing between the two.

The fix is to keep the magnitude, half the top frame's size plus half the centre's size, and apply it in the direction of the target. I take that direction from comparing TargetPosition with StartPosition. When the two are equal the sign falls to +1. The horizontal and vertical branches share the same formula, so both need the change.

I'm adding to the existing test. It sets the positions to -100 and 200, taps the control, runs for 0.6 seconds, and checks that the centre sits at y 50 with a height of 280. Those numbers probably imply a top frame 20 high.